The export workbook test for frmMegaExport only checks accrual totals. An export option can also be a total attendance row, which should give an employee's closed-day total for the chosen dates, but no test covers it. A regression in that path would go unnoticed. I want the existing test to also set up closed days and a total attendance option, and to check that the workbook gets one more row with the employee, the code and the hours of only the closed days inside the dates, following the accrual row.

The test puts four CIERRE_ACUMULADORES rows in for employee 000000007. Two are accrual 0001 on 3 and 4 March. One is 0001 on 1 April, outside the dates. One is accrual 0002, which is not mapped. The test maps 0001 to H01 through a "Bolsa" option row, calls ExportData by reflection, and checks that the workbook has exactly one row: 7.0, "H01" and 90 minutes as a rounded decimal. That covers accrual options only. Options of the total attendance kind read the daily closing table, not the accruals, and nothing checks them.

I'd rather extend this test than write a new one. The fixture, the employee, the dates and the reflection call are already in place, and a second row checks two things at once: the new option adds its own row, and it leaves the H01 row alone. I'll insert two CIERRE rows. One is on 20250303 with Total 480 and HorasEstandar 450. The other is on 20250401 with Total 600. Then I'll add an option row with code P01, type "Total de presencia" with value "0", and an empty accrual cell, since this kind needs no accrual.

Some edge cases need to be pinned down. The April day matches the accrual day already used as outside the dates, so it has to be left out. Expecting 480 rather than 1080 checks the date filter on this path too. HorasEstandar differs from Total, so the test shows which column counts as attendance. I expect the P01 row after H01. That probably follows the order of the option rows, though I should confirm the export builds them in that order and not in some sorted order. Otherwise the check is fragile. The final Assert.False(reader.Read()) stays, so the workbook must hold exactly these two rows.

No production code should need to change if the total attendance path already works. If the test fails, the export code needs a look. I'll also update the summary comment to describe the attendance row.